In the BookStore_DataAccess test class, several tests repeat the same four-line setup: create a UnitOfWork, build a book with NewBook("title"), insert it through BookRepository, and save. This duplication makes the tests noisier and harder to change consistently. The setup should live in one place so each test starts from a persisted book without restating how it is created. Test behaviour stays the same.

Both GetByIdLoadsLinksAndGivesNullForUnknownKey and UpdateSavesEditsMadeBeforeIt begin by creating a UnitOfWork, building a book via NewBook("title"), inserting it, and calling Save. They then work with a fresh UnitOfWork, so the original unit of work is only there to persist the book. I'll pull this into a private static helper next to NewBook that does the insert and save and returns the saved book. The book's BookId and its Author and Publisher keys should be filled in after Save, as the tests already rely on them. Other tests with the same pattern probably exist and may need a look, but I'll start with these two.

There is one wrinkle in UpdateSavesEditsMadeBeforeIt. It currently declares unitOfWork for the setup and then reassigns it to a new UnitOfWork. Once the setup moves into the helper, that later line has to declare the variable itself. Behaviour should not change: each test still persists a book in its own unit of work before reading or updating through a separate one. A fresh instance per call keeps tests from sharing tracked entities. No new test is needed, because the existing assertions already pin down the behaviour and should pass unchanged.